The level renderer no longer builds against the framework version the game now targets. The lava and water overlay draws build their tint from three literal channel values and a computed alpha, and the compiler probably can no longer pick a single colour constructor for those mixed arguments. Level loading has a second problem: it opens a backslash-separated path relative to the current working directory. Launching from another folder, or on a platform with forward slashes, fails to find the level. The file should compile and find its levels wherever the game is started.

The tile drawing code, for lava and then for water, draws up to four corner overlays per tile. Each one is guarded by a check that its level is above zero: lightLevel1 to lightLevel4 for lava, waterColor1 to waterColor4 for water. Each tints the texture with a Color built from the literals 255, 255, 255 and that computed level as alpha. The level loader builds its path as "Data\Level{0}.dat" from World.onLevel and opens it with a FileStream, with no directory in front.

For the colours, I think the cause is overload resolution. The target framework probably offers Color constructors taking four ints and four bytes. The levels are probably bytes, though I still need to check their declarations. If so, the int literals match the int overload better and the byte argument matches the byte overload better, so neither wins and the call is ambiguous. Casting each literal to byte makes the byte overload the clear choice. It also keeps the alpha exactly as computed, with no widening or clamping. I prefer this to casting the alpha up to int. That would also compile, but it leans on the int overload's range handling, which I'd rather not depend on for values already in byte range.

The same mixed pattern appears in the HUD and text-shadow code: a black shadow with color.A, and the sun tinted by a byte opacity. Those get the same cast treatment, so the fix stays uniform across the project. I should search the rest of the project for any other Color call that mixes literals and a byte variable, because each one probably fails the same way.

For the level path, the relative backslash path only works when the process starts in the game folder and the platform accepts backslashes. I'll root it at AppContext.BaseDirectory and join "Data" and the formatted file name with Path.Combine. That removes both the working-directory dependence and the separator problem. I could have swapped the backslash for a forward slash, but that still depends on the current directory. The new profile code already joins its paths with Path.Combine, so this matches it. Whatever copies the Data folder beside the executable needs a look, since the loader now expects it exactly there.

Edge cases: a missing level file should behave as it does today. Only the path is built differently, and the opening and error handling stay as they are. For the overlays, a level of exactly zero is still skipped by the guard, and 255 still gives a fully opaque overlay. Nothing about which source rectangle is sampled changes. The modulo indexing with the 256 and 257 offsets stays as it is.

A test should check that the project compiles against the new framework. It should load a level with the working directory set somewhere other than the executable's folder, and confirm the level still opens. A visual check should show lava and water corner blending with the same alpha gradient as before, especially where only some of the four corners are drawn.